Each test class in the game test suite currently puts back the game's static state by itself: pending protocol requests, broadcast listeners, the login auto-load flag, and the top bar's current tab. This is duplicated and uneven, so a class that forgets one of these can be broken by state left behind by an earlier test. Every fresh run should start from the same clean, new-process state, without each test having to ask for it.

JobsProgressTests clears BaseProtocolRequest.protocolList before it starts a run in Open, and clears it again in Dispose, which is the only reason the class implements IDisposable. Other classes each repeat their own piece of this. JobsCollectionTests clears the protocol list, JobsMatchTests clears MgrBroadCast.broadCastItemList, JobsSessionTests restores LoginController.autoLoad, and JobsShopMailTests sets WndCommon's private curWndTypeName back to "Tab_Main" through reflection. The root cause is shared: statics outlive a GameRun, and every class patches only the ones it happened to trip over.

I want GameRun's reset path, which already logs out, disconnects the peer, calls HeadlessPlayer.Reset and clears protocolList, to restore all of these statics in one place. Then the per-class copies can go. Here that means the clear in Open, the Dispose method and the IDisposable interface. JobsShopMailTests stays IDisposable because it still restores the platform. A test should check that a class run right after a session left in a battle, or on another tab, still logs in and gets its replies.